The to-do detail page has fallen out of step with the rest of the shell, which now goes through the command layer and the current record fields. Restoring a to-do, correcting the latest contact, recording a follow-up and opening a reminder all still use older names and an older way of reading the "result received" choice. As a result, the page probably no longer builds against the current model. Even where it would run, the received choice may never register. These four actions should work again against the current data, with unchanged behaviour for users.

Three handlers still use names the rest of the code has moved away from. RestoreClicked reads `t.FollowUpAt`, both to decide whether the old time has already passed (`reopen`) and to seed the "下次跟进" picker. The correction form for the latest contact fills its text box from `h.Full`. ShowReminder looks the to-do up in `store.Tasks`. The other pages now call `commands.SaveProject`, `commands.MoveMatter` and similar, and read view data from shell-level lists such as `matters`. So this page is probably the last one still pointing at the old field names and at the store directly. I'll switch to `FollowAt`, `Content` and the shell's `tasks` list. The `reopen` comparison against `WorkTime.Now` stays exactly as it is, with only the property name changing.

The follow-up form has a real behaviour problem too. `outcome` raises `Checked` and `Unchecked` events, which toggle `next.IsEnabled`, so it is a check-style control. Yet the Ok handler decides `received` with `Value(outcome) == "received"`, which looks like the combo-box reader used for `status` and `person`. That read probably never produces "received" for a check box. If so, the confirmation prompt never appears, and a next follow-up time is always sent even when the user says the result arrived. Reading `outcome.IsChecked == true` matches the events the form already wires up, and it treats an indeterminate state as not received.

I'm leaving the surrounding flow alone. The correction still does nothing when `followUps` is empty. It still corrects only the last entry, and it still goes through `commands.CorrectFollowUp`. `RecordFollowUp` still gets `null` for the next time when the result is received. ShowReminder still returns early when no to-do matches `r.TaskId`. I should also check that `tasks` is refreshed at the same point as `matters`, so a reminder for a newly added to-do is found.

Tests should pin down these points. Checking the outcome box must bring up the confirmation and pass a null next time, and leaving it unchecked must pass the picker's stamp. The restore form must show the "原时间已过" notice only when `FollowAt` is before now. The correction form must start from the last entry's `Content`. A reminder whose to-do is missing from `tasks` must do nothing.